When the add-in is installed under a folder whose path contains an ampersand, the generated .addin manifest puts a raw "&" inside the Assembly element. That makes the manifest invalid XML. The manifest should hold such paths correctly, and the loader and installer should read them back as the real path.

Right now the loader builds the manifest by joining hashedPath straight into the Assembly element. A path such as "R&D" therefore ends up as a bare "&" in XML, and an XML parser probably rejects that. The check that decides whether the manifest is still valid pulls the Assembly value out with a regex and calls File.Exists on the trimmed text. Once the path is written escaped, that text would be "&amp;" and the check would fail every time. That would cause a rewrite on every run. So the writing side and the reading side have to change together. I escape "&" to "&amp;" when writing and turn "&amp;" back into "&" when reading.

I only handle the ampersand. Full XML escaping would also cover "<" and ">", but those cannot appear in Windows paths. I am not sure about apostrophes and quotes, but they sit in element text here, not in attributes.

The installer has the same write and read pair, in both the template substitution of "__ASSEMBLY__" and in DefaultProcessorAddin, so it gets the same treatment. A test should install to a folder with "&" in its name, check that the manifest parses as XML, and check that the validity check then returns true without a rewrite.